The game code compares and sets GameManager.s_state and PlayerStats.s_state with bare numbers such as 1, 2, 3 and 4. It is hard to tell which number means paused, ready, playing or results, and the comments repeat the numbers. These checks should read by meaning so they are easier to read and change safely.

In the pause manager, the update path returns early while an animation plays. When GameManager.s_state equals 4 it destroys the panel, and the comment explains that the listeners still run this frame. The resume path stops the hint animation, sets s_state back to 2 and restores bgm volume to 1.0. Elsewhere, pausing sets 1, play checks test 3, and the dead path sets 4 after the player dies. Nothing in this file names these numbers. I'll use named GameManager constants (STATE_RESULTS, STATE_READY, and the matching PAUSED and PLAY), with PlayerStats constants for the player's dead and normal states. I prefer these to a new enum because s_state is probably a plain int used across many classes, and an enum would force casts or a type change everywhere.

The values must stay the same so that behaviour does not change. I'll check that the constants map exactly to 1 through 4 and to 0 and 1 for the player. The comments that cite numbers also need updating, both here and in ButtonManager, ControlPlayer and AnimatedTiledTexture. A test should show that reaching results still destroys the pause panel and that resuming still sets the ready state at full music volume.